Leaving the computer minigame with the Exit button does not reliably bring the game back to normal speed. While the minigame is running, time stays frozen after exit. Separately, the phone's Speed setting gets reset to normal almost at once. Exit should always return to MainGame at normal speed, and Speed should last.

ExitMinigame sets Time.timeScale to 1 and stops "Fly". But if the minigame is mid-play, ComputerGame_Player's Update probably keeps forcing the scale back to 0 on the next frame, so the scene switch never finishes. I disable that component before resetting the scale. That is simpler than teaching the player script about exiting. Menu has a similar fault: whenever the pause menu is hidden it writes timeScale = 1 every frame, which undoes the phone's SpeedButton. I make it reset only on the frame the pause menu actually closes, when paused is still true.

The old test only covered exiting while playing, and it checked timeScale right after the click. Now I loop over three starting states: the start panel, after End, and mid-play. For each one I check that Fly is silent, and after a wait that the scene is MainGame and the scale is 1. The phone test should check that Speed still holds 100 a second later and that the clock really advanced.